The steering and sneeze-movement code in SmolderProjectile uses names that say the wrong thing, and that makes it hard to review. The turn-rate constants are called bowRadiansPerSecond and throughArrowRadiansPerSecond, which match no projectile kind here. previousCore holds the sneeze's live position, not a previous one. hitSlopedGround is true for any world hit, walls included. Please rename these so each name states what the value means. Behaviour must stay exactly the same: the same turn rates, bounces, wall stops and damage sweeps.

Every homing projectile except the sneeze rotates toward its target each fixed tick. It uses Vector3.RotateTowards with a rate of 20 rad/s for SmolderProjectileKind.Primary and 5 rad/s for everything else. The sneeze steps its sphere in a loop. It seeds a position from transform.position and, while in continuous contact, snaps its y to floor height. Each sub-step advances it by a sphere cast, and after a hit it pushes it .03 along the surface normal. At the end it writes the position back to transform.position. The logic is sound. The problem is that the names describe something else.

The first problem is the two turn constants, bowRadiansPerSecond and throughArrowRadiansPerSecond. Nothing here is a bow or a through-arrow. The only distinction the code makes is Primary against the other homing kinds. I'll name them for that: the primary turn rate and the homing turn rate. A reader can then check the conditional against the names without guessing. The existing comment about 5 rad/s giving at most 0.1 rad per 0.02 s step still applies to the slower one.

The second problem is in the sneeze loop. previousCore is never a previous value. It is the current core position, updated in place all the way through the step. A reader who takes "previous" at face value might assume a second, current position exists somewhere and go looking for it. I'll call it core. The sphere-cast result has the same issue. hitSlopedGround and ground suggest the cast only finds floor. In fact the branch after the miss check handles the case where SneezeCanBounce rejects the normal, which is a wall, and ends the sneeze with the W_AoE effect. Naming them hitSurface and surface matches both outcomes. It also stops the hit from reading like initialGround from the downward raycast, which really is a ground check.

I considered keeping the names and adding comments instead. That would leave the misleading words in every expression that uses them, and the comments would have to argue against the identifiers. Renaming is cheap and local because all of these are locals or method-scoped consts. Nothing outside the method can refer to them, so no other call sites need changes. The same kind of cleanup is running through related files: victimTeam, eligible, AngleTolerance, prepared, sizeFactor, skin and clipCount. This file should match that standard.

For edge cases, the point is that nothing may drift. The constant values stay 20f and 5f. The Kind comparison and the Sneeze exclusion in the guard stay as they are. In the loop, every use has to move together. That covers the seed, the y snap, the SweepSneezeDamage origins (including the near-stationary branch with zero distance), the advance, the wall stop position and effect origin, the normal push, BounceSneeze(surface), the normal assignment and the final write-back. If I miss one occurrence, the build fails with an undefined name. That protects against a silent mix-up, though only because no old name survives as a shadowing variable.

A test for this should show that behaviour is identical. A primary projectile should still turn at 20 rad/s and the other homing kinds at 5 rad/s. A sneeze rolling on a .65 slope should keep ground contact and bounce once per tick. A sneeze cast into a steep wall should stop at the hit distance, play the area effect there and be destroyed. A near-stationary sneeze should still apply damage in place. Comparing end positions over a fixed sequence of ticks before and after the rename would cover the loop well.